The analysis report view model no longer fits the reworked data model and shared libraries around it. The analysis types have new names, the repository factory is now split into a main one and a product one, and the take-to-view-model conversions have moved into shared extensions. Printing still relies on a WPF-only PDF class, which does not belong in the platform-neutral layer. The view model needs to follow these changes so it builds again. Report titles, report creation, take conversion and printing should behave as before for facial skin tour, face/body measurements, porphyrin and Visioface analyses.

Right now the report view model switches on AnalysisType members called FacialTour, PorphyrinAnalysis, VisiofaceAnalysis, Touchless and Radar. It receives two plain IRepositoryFactory instances. It turns takes into view models with BuildSkinTakeViewModelsFromTakes, BuildSkinTakeViewModelsFromTakesForFaceBodyMeasurements, BuildVisiofaceTakeViewModelsFromTakes and BuildVisiofaceMagnifyTakeViewModelsFromTakes. For printing it creates a PdfCreator from the JALDATIX.Wpf PDF namespace. All of this is out of step with the rest of the codebase. The enum now uses FacialSkinTour, FaceBodyMeasurements, Porphyrine and Visioface. The factories are typed as IMainRepositoryFactory and IProductRepositoryFactory. The history and take-list view models convert takes through the shared extension methods ToSkinTypeAnalysisETakeViewModelList, ToSkinAnalysisETakeViewModelList, ToVisiofaceSkinAnalysisETakeViewModelList and ToVisiofaceMagnifyAnalysisETakeViewModelList.

Renaming the switch arms is straightforward, in the title switch, the report task switch, the skin-take switch and the body-evaluation switch. I drop the Touchless and Radar arms. They only threw NotSupportedException, and the default arm throws the same exception, so any other type still fails the same way. For the conversions I want the exact mapping the other view models use, so the same take set gives the same view models everywhere. FacialSkinTour gets the skin-type list. FaceBodyMeasurements and Porphyrine get the plain skin-analysis list. Visioface gets the Visioface list cast to SkinAnalysisETakeViewModelBase, plus the magnify list only in its own branch. I could keep private wrappers here, but the other view models have just had theirs deleted in favour of the extensions, so I follow that pattern. I import CALLAREL.Standard.Extensions and CALLAREL.DataModel.Factories for the new types. I also drop usings that nothing here needs any more: the JALDATIX containers, skins, measurements, subjects and the WPF PDF namespace.

Printing is the part that matters most for layering. A Standard project should not depend on a WPF PDF class. The view model already holds _reportingService, and ReportHelper uses it to produce the PDF. So printing the temp file should go through that same IReportingService instance. I still need to check that the interface exposes PrintPdf with a path argument, and that each platform's implementation actually prints.

The save dialog call passes dialogFilter as a named argument. The file dialog service's parameter is probably called filters now, so the call has to use that name or it won't compile. Nothing else about the call changes.

The default for physicalMeasurePoint in GenerateAnalysisBodyEvaluations is an edge case. It is currently PhysicalMeasurePoint.LeftUpperNose. The calls in this file omit that argument, so the default is what actually gets used. A specific facial point as a silent default is questionable when nothing here asks for one, so I change it to PhysicalMeasurePoint.Undefined. I still need to look at how the method uses that value. That way I can make sure interpretations for face/body, porphyrin and Visioface still come out right when no point is given, and that Undefined does not quietly filter everything away.

Tests should pin down several things. Each of the four analysis types should produce the expected report title, including the Visioface title built from DeviceSettings.VisiofaceName. Each type should pick the expected conversion and report builder. Visioface body evaluations should include the magnify takes, while other types leave the magnify argument at its default of null. Any other analysis type should throw NotSupportedException from the take and evaluation switches. Printing should call PrintPdf on the injected reporting service with the temp PDF path. The evaluation output when the measure point is left at its default also needs a check.